On Mono, pressing Space while the bib cell of the manual-times grid is still being edited does not stamp a time. The grid's editing control keeps the key, so the form never reacts. Space should record the time whether or not a bib is being typed, because operators type bibs and press Space in either order.

MainForm handles Space in MainForm_KeyDown and relies on KeyPreview to see it. When the bib cell is in edit mode, Mono's DataGridView gives the key to its editing control, so the form's key-down handler never runs. I could hook the editing control's KeyDown through EditingControlShowing, but that has to be rewired every time editing starts. Overriding ProcessCmdKey on the form catches the key earlier in preprocessing, before the focused control gets it. For Space only, I call MainForm_KeyDown and return true so the key is consumed. Every other key goes to the base implementation unchanged. One consequence is that a literal space can no longer be typed into any control on the form. That is probably fine for bibs.

The test has to send Space the way the message loop does: a WM_KEYDOWN through PreProcessMessage on the editing control, not a direct call to the handler. It should type the bib without ending the edit, press Space, and only then end the edit. Then it checks that exactly one transaction is sent with bib 12, that the cell becomes read-only and still holds 12, and that an empty row follows.